On a provider whose outline allows non-unique members, the member label setting does not survive a metadata round trip. When a sheet's metadata is written and then restored on another sheet, label modes 0 and 2 come back swapped. For example, a sheet set to mode 0 ends up with mode 2 in its sheet options. Mode 1 is not affected. Users who copy or restore sheets see a different member display than they chose. Restoring metadata should bring back exactly the label mode the original sheet had, for outlines with unique members and for outlines with non-unique ones.

When preferences are read from the sheet options, FillJSON maps the stored memberDisplay or memberDisplayEssbase value into pref.includeDescriptionInLabel.val. For outlines with non-unique members, it then swaps any value other than 1 between 0 and 2. The comment there says outright that UpdatePreferenceXML does not apply the same mapping when writing. On restore, WritePOVXML runs first, then UpdatePreferenceXML writes pref.includeDescriptionInLabel.val straight into the label option, then LAST_SYNCED_TIME is stored. So the internal value, still swapped, lands on the sheet, and 0 turns into 2 or 2 into 0. The mapping is only half done.

The swap is its own inverse: exchanging 0 and 2 twice gives back the start value, and 1 never moves. So the writer needs the same conditional swap on the way out. I could instead stop swapping in FillJSON. But the JSON side probably depends on the swapped meaning for non-unique outlines, so I keep it and undo it at the edge where it goes back into XML. UpdatePreferenceXML then needs to know whether the outline is non-unique. It gets a new bool parameter, isNonUnique. At the call site I work it out the way the service check suggests: pInfo.AvailableServices contains "NonUniqueOutline". I guard against AvailableServices being null. I compute the adjusted value into a local rather than changing pref in place, so the preferences object keeps its internal meaning. I also correct the FillJSON comment so it says the writer now reverses the swap.

Edge cases: mode 1 must pass through unchanged, and a null service list counts as not non-unique, so outlines with unique members keep their current write path. The choice between memberDisplayEssbase and memberDisplay by isParity stays as it is. I still need to check whether UpdatePreferenceXML has any other callers that would need the new argument. The read side might also decide non-uniqueness differently from AvailableServices, and that needs a look too. If the two disagree, the swap would run on one side only.

For the test, the metadata copy helper should be able to seed the new workbook's SheetOptions with different contents, so the restore has to overwrite them. Then I set the provider services to include Parity and NonUniqueOutline. I write options with memberDisplayEssbase set to 0, copy the metadata to a fresh sheet seeded with 1, and assert the restored SheetOptions equals the original 0 document. Before the fix this should fail, because the restored sheet would come back with 2.